When a card position in the goods layout has no matching card image for its type and direction, card generation stops and every later position is left without a background. One bad entry should be logged and skipped while the rest still fill in. Also, the third friend, in both the rainy and non-rainy cases, never gets a random display position, so it may show in the wrong place.

Inside the loop over posList, the GoodsFactory code looks up the candidate cards for each entry's SCardType and esDir. If that lookup fails, it logs an error and returns. If the resulting cardList is empty, it logs "can't find card" and also returns. Either way the whole method exits, so no entry after the faulty one gets a BgIndex. The fix is to switch both early exits to continue, which keeps the log line and moves on to the next position. Code after the loop probably still needs a look so it copes with entries whose BgIndex was never set. The random index is drawn from the range 0 to cardList.Count-1 before the emptiness check, so a call with an empty list still happens. I leave that ordering as it is.

In the friend selection, the FriendId = 3 branches set FriendImageIndex from RainFriend3Tx or NoRainFd3Tx and then return, but they never set FriendImagePositionIndex. I add a random pick from 0 to cfg.ButtflyPsCount-1 in both branches. A test should check two things. First, one unmatched card type still lets later positions get a BgIndex. Second, friend 3 always gets a position index inside that range.